Nothing currently checks that Roger's first optional cutscene on the mountain is offered while the player stands inside its trigger, or that the offer goes away once they walk out. A regression could leave the prompt missing or stuck on screen, so this needs a scripted playthrough test.

The existing tests drive the game through scripted steps: QuietNewGame, the Cheat helper, Walk and "wait" strings fed to Run.Steps. They then assert on Inv state and check that the output contains no "Exception". I can reach the mountain with "warp 40". I'm relying on that warp setting the player down at (68, 0, -0.92), with the trigger near (38.8, 72.6). From there, walking A for 4.85 and then W for 12.2 should put the player inside the trigger. Those distances depend on movement speed and the spawn point, so I'll record the coordinates in a comment for whoever has to retune them.

The problem is that I need to check state twice in one run: while the player is inside the trigger and after they leave. A second run up to the midpoint would double the cost. Instead I'll insert a System.Action step that records whether CurrentlyWithinOptionalCutsceneRange is true and OptionalCutscene_StartGUI_IndicatorRef is active. Then I'll walk W another 1.5 and wait 1. At the end, the range flag should be false, Last_CutsceneTrigger_Ref should be null, and the indicator should be hidden. Checking all three catches a stale reference as well as a prompt left on screen.